Opening a .cuix and saving it again loses its images, and the ribbon's rollover tooltips get mixed up with quick properties. The current code looks for images in an "Images/" folder inside the package and writes them back there. Real .cuix packages keep images at the top level next to the .cui parts. The tooltip roots also need to stay separate, so that round-tripping a customization file keeps both its pictures and its tooltip settings.

Right now the loader builds mDictImagePathMap only from files under an "Images" subfolder of the extracted directory. The saver writes each image back under "Images/" plus its name. Our packages hold images beside the "<root class>.cui" parts, so nothing gets picked up and a save drops them. I'll treat every extracted top-level file that doesn't end in ".cui" (case-insensitive) as an image, keyed by file name, and write them back at the package root. A stricter filter by image extension was possible, but any non-.cui part at the top level is something we should carry through unchanged. That's simpler and loses nothing. Files in any subfolder are no longer read, since only top-level files are listed. The class doc comment has to say that images sit beside the parts.

The Root<T> lookup is a separate bug. It uses OfType<T>, which matches subclasses too. RolloverTooltipRoot derives from QuickPropertiesRoot, so asking for the QuickPropertiesRoot can return the tooltip root. I'll match on the exact runtime type instead. A test should load a package that has a top-level image, save it, and check that the image comes back at the root. It should also confirm that the quick-properties and rollover roots stay distinct objects. Manager's path separators and its mHwndRoot field probably need adjusting so tests can run where WPF is absent.